The parcel selection form, like the other forms in the application, still references its Firebird data-access types through the old FirebirdSql.Data.Firebird namespace. The project is moving to the Firebird ADO.NET provider whose types are published under FirebirdSql.Data.FirebirdClient. The old namespace no longer resolves there, so this form has to be brought in line or the build fails. The form should behave exactly as it does today: same queries, same deletion and delete-check logic, same grid and report data. Only the provider it binds to should change.

The form declares its connection, its three data adapters (daGrid, daReport, daReportBetriebe) and a set of FbCommand fields with fully qualified type names under FirebirdSql.Data.Firebird. InitializeComponent creates all of them with the same qualified names. Two methods also use the provider inline. The delete handler builds a comDelete FbCommand that runs "DELETE FROM PARZELLEN WHERE ID = @ID" with an FbDbType.Integer parameter. CheckDelete builds an FbCommand and FbDataReader to count BUCHUNGEN_PARZELLEN rows for a PARZELLEID. The public fbCon field is typed the same way, so whatever assigns a connection into this form has to agree on the type.

The cause is the provider switch. The newer Firebird client exposes FbConnection, FbCommand, FbDataAdapter, FbDataReader and FbDbType under FirebirdSql.Data.FirebirdClient. Every fully qualified reference to the old namespace stops compiling once the old assembly is dropped. Other forms are being changed the same way: the Kulturarten select form, the Duengemittel edit form and the Geschaeftspartner edit form. So this form must follow for the solution to build.

I could add a using directive and strip the prefixes, as the Duengemittel and Geschaeftspartner forms already do with their using lines. Those forms still write most of their types fully qualified, though. This file spells everything out in full, designer-style. Keeping that style and only swapping the namespace segment keeps the change mechanical and easy to review. It also avoids unrelated churn in the designer-managed block. A namespace alias would work too, but it would obscure things for no gain.

What I need to check is that the types I rely on still exist with the same members in the new provider. These are FbCommand.Prepare, Parameters.Add(string, FbDbType), ExecuteReader and FbDataReader.Read, plus FbDbType.Integer itself. Those are what the delete and delete-check paths use. One subtlety is that Prepare is called before the @ID parameter is added. That works with the current provider, and I'll keep the order as is, but it's worth confirming the new client doesn't reject preparing before parameters are bound. Connection-string handling in whatever sets fbCon probably also needs a look, since the new client's accepted keywords may differ. That lives outside this file.

The same swap has to be applied to every other form and unit that still mentions FirebirdSql.Data.Firebird. The project reference has to point at the new provider assembly, because mixing the two would leave fbCon handed between forms with mismatched types. Any shared helper that passes connections around, such as whatever supplies fbCon, likely needs the same treatment. A project-wide search for the old namespace should come back empty afterwards. Comments here, including the one about free area computed from v_belegungen, stay untouched.

For testing, the build compiling cleanly is the first gate. Beyond that, I want the parcel grid to load through daGrid with the free-area column still correct. The report adapters should fill dtRepBetriebe and the parcel report data. CheckDelete should return the right answer for a parcel with and without bookings. The delete path should remove a row after the Yes confirmation and then refresh the grid. Between them they exercise every provider type the form uses, so together they pin down that the new client is a drop-in replacement here.